The automatic send of tax invoices to the tax service does not pick up the organisation's imported invoices or their adjustments. The send asks for invoices as NaklReceipt and for adjustments as RK. Forms that have no RDCARD row are classified by their own form codes, which are probably Nalog_Nakl and Add2, so neither request matches them. An imported J1201016 invoice or J1201216 adjustment should be picked up by its own request, and both should be picked up when no types are given. Otherwise the automatic send silently skips documents that should be registered.

NaklForms lists the distinct forms of the organisation's cards that have no RDCARD row. It keeps a form when its SDoc type from GetSDocTypeByFormCode is not None and the requested types are empty or contain that exact type. NaklSendToDPAProcItem.CreateRstNaklParamsForRegistInDPA builds its DocTypeFilterList with NaklReceipt for the invoice pass and RK for the adjustments. Invoice forms probably resolve to Nalog_Nakl and adjustment forms to Add2, so the exact Contains check never matches them. GetDocsForAutoProc then returns nothing for those documents.

I could change the automatic send to ask for Nalog_Nakl and Add2 instead. But those request types probably mean something to the RDCARD-backed documents too, so changing them risks altering that selection. The narrower fix stays inside NaklForms. A small Requested predicate keeps the existing rules: never None, and everything when types is null or empty. It also treats Nalog_Nakl as requested when NaklReceipt is asked for, and Add2 as requested when RK is asked for. The mapping goes one way only: asking for Nalog_Nakl does not pull in NaklReceipt. The doc comment should record why these aliases exist.

The test should copy what CreateRstNaklParamsForRegistInDPA passes. That means the outgoing route, the bookkeeping part, IncludeSignedOrRegisteredAdd2, dates required and ordered, and the widest date range. It imports one J1201016 invoice and one J1201216 adjustment through ImportXMLDoc for a fresh organisation. It then checks three things. Asking for NaklReceipt returns exactly the invoice, and asking for RK returns exactly the adjustment, so each pass picks up only its own kind. Asking with no types returns both, in the order invoice then adjustment, which relies on OrderByDate and on the import order.